StringFieldParser has a long list of alternate names (SplitByDelimiterB through SplitByDelimiterR, plus SplitByByteDelimiter), and all of them do exactly what SplitByUnderscore does. The names make it look as if each parse path splits on its own delimiter, which misleads anyone reading the parsing code in EventRouter2 and elsewhere. I want every caller to use the one real splitting method, and the aliases gone from StringFieldParser. The class's surface should then match what it actually does, with no change in how any text is split or parsed.

In EventRouter2 there is a family of private methods: ParseDelimiterM, N, F, K, H, E, O, D, G, I, B, and numbered copies such as M2, M3, D2, D3, G2, O2 and K2. Each one hands the incoming text to one of StringFieldParser's SplitByDelimiterX methods, ignores the returned array, and sets record to a new EmptyTaskRecord. In StringFieldParser, each SplitByDelimiterX is a one-line expression-bodied member that forwards to SplitByUnderscore. The doc comment above them calls them "Other names callers use for SplitByUnderscore."

The need comes from the names, not from any wrong result. A letter suffix strongly suggests a different separator character per variant, so a reader of ParseDelimiterK expects a different split than ParseDelimiterB. In fact every variant is the same call. Leaving them in place keeps that false impression alive and makes StringFieldParser look far larger than it is. The honest fix is for callers to name the method that does the work.

I considered a few other options the code suggests. I could keep the aliases and mark them obsolete, but that leaves the noise in place and only adds warnings. I could give each alias a real delimiter of its own, but that would change parsing behaviour, which is not the goal. I also noticed that many of the ParseDelimiter methods in this class are now identical in body, for example M, M2 and M3, or D, D2 and D3. Merging them is tempting, but they are probably reached through separate dispatch entries, and folding them together means touching that wiring. I keep the method names and bodies exactly as they are and change only the call inside each one. That keeps the edit mechanical and easy to check.

Behaviour should not change at all, because each alias passed its argument straight to SplitByUnderscore and returned the result unchanged. Whatever SplitByUnderscore does with null or empty input, or with text containing no separator, it already did that through the aliases. In this class the split result is discarded anyway, so the only observable effects are any exception the split throws and the fresh EmptyTaskRecord assignment. Both stay the same.

Deleting the aliases breaks every remaining caller at compile time, so every call site has to move in the same change. TaskProgressTracker and EventConditionHandler both use several of them, including SplitByByteDelimiter, SplitByDelimiterP and SplitByDelimiterQ, and other files probably do too. I still need to search the whole project for each alias name, including J and R, which I don't see used here. I also need to check whether anything looks these methods up by string, such as reflection or config-driven dispatch, because that would fail at runtime rather than at build time.

A test should pin down that SplitByUnderscore returns the same arrays the aliases used to return for a handful of inputs: text with several separators, text with none, and text with leading, trailing or doubled separators. For this class, a test should drive each ParseDelimiter path and check that record ends up as a new EmptyTaskRecord. Beyond that, the main check is that the project builds cleanly with the aliases removed.